OffsetCurve3D objects can only be made through Spawn today. An OffsetCurve3D record that already sits in an Ifc2x3, Ifc4 or Ifc4x3Add2 model can't be turned into the geometry object. Reading such records should produce an OffsetCurve3D under any of the three schemas, tagged with the right schema version. Absent attributes should map to the same "null" values that Spawn uses, so reading and writing agree.

At present OffsetCurve3D builds objects only through its private constructor. That constructor takes the version, the id, the basis curve, the distance, the self-intersect flag and the ref direction, and Spawn is the only caller, so a record from an existing model has no way in. I'll add three public constructors, one for each schema's IfcOffsetCurve3D record, and chain each to the private constructor. That keeps one place that assigns fields and passes the basis curve to the OffsetCurve base. The sibling classes OffsetCurve2D, PointOnCurve and IndexedPolyCurve get the same kind of constructors, so the pattern stays the same across geometry types. The version tags have to be the renamed ones, Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, to match how the neighbouring Spawn switches now name their cases.

Each optional attribute follows the "write null" conventions. A missing BasisCurve or RefDirection becomes IfcId.Null, a missing Distance becomes null, and a missing SelfIntersect becomes LOGICAL.NULL. I should check that Spawn in this class turns those same sentinels back into null entries, so that a read followed by a write gives back the same record. Tests should read a record under each schema and check the Version tag and every attribute. They should also read a record with every optional field absent and confirm it gets the sentinels, and do a round trip through Spawn to show the data doesn't change.